The financial reports need a year filter, but nothing offers the list of years to choose from. Users should see only the years in which active client invoices exist, newest first, so that they can narrow a report to one year.

The Produccion business layer already builds option lists through ConsultarLista<T>. Each of those queries returns a string Value and a Text, and the dropdowns take them as they are. A year list needs no new table and no extra parameter. It can come straight from FacturaCliente, by taking the distinct EXTRACT(YEAR FROM FechaFactura) values over rows with Estado = 1 and ordering them descending. I cast the year to text for both Value and Text so it fits the same shape as the other lists. I sort by position with ORDER BY 1 DESC because both output columns are the same expression.

If there are no invoices at all, the list comes back empty. The financial report controller or view probably still needs a look to wire this list into its filter. A test should check two things. A year with only inactive invoices must not appear. And the years must come out distinct and in descending order.